On Mono, the temple hundi count screen misbehaves while a count is being entered: recomputing each denomination's amount keeps re-firing the grid's change event. Separately, after a saved collection is loaded and then CLEAR is pressed, its old receipt number lingers, so a fresh save can reuse it. Counting should stay stable, and cleared collections must not lend their receipt number.

The totalling loop writes count times value divided by 100 into each row's "amount" cell unconditionally, even when the cell already holds that number. On Windows, assigning an equal value is quiet, but Mono raises CellValueChanged for it too. This loop probably runs from that same event, so every pass re-enters the handler. I'll assign "amount" only when Val of the current value differs from the computed one. The running totamt keeps its own calculation and is unaffected. Blank or zero counts still take the existing branch that empties both cells.

The clear routine resets cmbhundi, tbtid and tbtot but leaves tboldrpt alone. Loading a collection probably fills tboldrpt so EDIT can keep the receipt number. After CLEAR it survives and a new save can pick it up, so clearing must empty it as well. Tests should check that entering counts gives the expected tbtot total, and that a collection loaded, cleared and then saved as new gets a receipt number different from the loaded one.